In the driver planner's events dialog, deleting several checked events at once can leave an existing analysis unmarked as changed. Each checked row is tested against the analysed periods, but only the last row's result survives. If an earlier row falls inside an analysed period and the last one does not, the analysis keeps its "not modified" state even though its source events are gone. Deleting a batch should mark the analysis as changed whenever any of the deleted events lies in its period. That keeps later analysis runs from trusting stale results.

The events dialog loops over the checked rows of m_lvwEventsList. For each row it parses the start and end dates and times and calls BODriverPlanner().UpdateFlagOrNot with the driver id. When that call returns 1 it sets l_intEventFlag to 1. The else branch, though, sets it back to 0. The loop also builds the comma-separated id string in strEventid, and after the loop the flag and the ids go together to DeleteEvents. So the flag that reaches DeleteEvents reflects only the last checked row. The comment above the call already admits that the flag is overwritten on every pass.

The cause is that else branch. The decision is an "any" over the rows, but the code treats it as "latest". I will drop the reset, so the flag starts at whatever value it holds before the loop and only ever moves to 1. That value is presumably 0, but I should confirm. I'll also rewrite the comment to say the flag sticks once any row needs it. One alternative is to call DeleteEvents once per row with that row's own flag. That would change how many deletions and flag updates happen, and it would undo the batched id list the loop is built around. Another is to compute the flag in a second pass. That repeats the parsing for no gain. Keeping one accumulator is the smallest correct change.

The order of rows matters for the edge cases. The failing order is an in-period row first and an out-of-period row last. That is the case the test needs to pin down, because with the opposite order the bug hides. A single row behaves as before. When no row is in a period the flag stays at its starting value. I should also check that l_intEventFlag is not left over from an earlier delete in the same dialog session. If it is declared outside the handler, making it sticky could carry a 1 into the next batch.

For the test I'll create a throwaway driver with code 9004 and insert two all-day events on the first two days of the current month, using the lowest default event id. I'll also add a KT_INF_ANL_PARAM row with KF_DT_MDF set to 0. Its period covers only the first morning, from 0 to 43200 seconds, so only the first event overlaps it. I'm assuming the parameter times are seconds while the event times are minutes. Driving the UI through PageKit, I open DriverPlanner, select the CPD4 driver, and show the events. I check every item, answer "Yes" to the confirmation, and click m_cmdDelete.

The assertions are that no error message appears, that no events remain for 9004, and that KF_DT_MDF is now 1. A finally block removes the analysis, event and driver rows so the shared database stays clean even if the test fails.